The hot-fix UI code identifies network messages through several separate hand-kept enums. This file uses HotFixE_ClientToGate and HotFixE_GateToClient, while other screens use ProtocolDefine or HotFixMessageType. Because of this, the opcodes can drift out of step with the server's protocol definitions, and it is hard to tell which number belongs to which message. The bag screen should send its open-bag request, and listen for the reply, using the command IDs that come from the shared protocol definition, the same way the other hot-fix screens are being moved over.

Right now the bag logic registers OnHandleOpenBag against (int)HotFixE_GateToClient.OpenBag_S2C in AddListener and unregisters it in RemoveListener. It sends Proto.HotFix.OpenBag_C2S with Count set to 10 through TcpSocket.SendMessage, using (int)HotFixE_ClientToGate.OpenBag_C2S. It does this in two places. The message bodies already come from Proto.HotFix, but the opcodes come from local enums. Nothing ties those local enums to the protobuf side, so a renumbering on either end silently breaks routing.

The protobuf package already generates Proto.HotFix.HotFixCmdEnum, and the task and challenge screens are moving to it in the same sweep. I'll point this file at HotFixCmdEnum.OpenBagC2S and OpenBagS2C, and leave the payload and handler code alone. I'm not adding a mapping layer or keeping the old enums as aliases, because that would keep two sources of truth. I'm writing the fully qualified Proto.HotFix.HotFixCmdEnum to match how this file already names Proto.HotFix.OpenBag_C2S, instead of adding a using.

Both send sites must change together. The Add and Remove calls must also use the same value, or the handler leaks or never detaches. Before relying on the new IDs, I still need to check that the integer values in HotFixCmdEnum match what the server and gate expect for the open-bag messages. I also need to check whether anything else still references HotFixE_ClientToGate or HotFixE_GateToClient before those enums can go. A test should confirm that opening the bag sends the OpenBagC2S opcode and that an incoming OpenBagS2C reaches OnHandleOpenBag exactly once, and no longer reaches it after the window closes.